The patient view model in RenneZa.His.Models.View carries the patient id but nothing about the latest body temperature, when the patient's messages were last checked, or which orders are already loaded. Screens that need these values cannot get them from the patient object. The model should hold them.

The patient view class stores its fields in a keyed bag. Each property reads with GetString, GetLong or GetDateTime and writes with SetValue under a camel-case key, as the existing PatientId does with "patientId". It has no place for the most recent temperature reading, no timestamp for the last message check, and no list of loaded orders. Callers probably need all three to show a temperature, to fetch only messages that arrive after the last check, and to reuse orders that are already loaded instead of asking the server again.

I am following the same keyed-bag pattern rather than adding plain backing fields, so serialization and change notification work as they do for the other properties. The temperature stays a string, since readings may be entered as text. The date uses GetDateTime, and I still need to check what that returns when nothing has been set. The orders list goes through GetValue with a cast to List<PatientYiZhuRec>, so it comes back null until someone assigns it, and callers must expect that. A test should confirm each value round-trips under its key.